The client no longer compiles against the current client business layer. The TopUP, BindShop and AutoTransfer calls that return an error message or status values now hand those values back as output-only parameters. The client forms still pass them by reference, so the build fails on these calls. The form classes also carry stray using directives and duplicate poller flag fields that get in the way of a clean build. I want the client to build again. The log grids and pollers should behave exactly as they do now.

In this form, each log loader calls getTopUpLogByPlatformID with the user ID, session ID, platform ID and a log-kind number: 1 for top-up, 2 for TaoBao, 3 for PaiPai and 5 for card auto-send. The error text comes back through sResult. Only when sResult is empty does the matching grid get AutoGenerateColumns turned off and the new table bound. Otherwise the old rows stay and the user sees nothing. Another spot in the form calls GetToUpInformation with "-1" arguments and also passes sResult by reference. All of these pass sResult with ref, and the message parameter is probably now declared as out. C# will not accept ref at an out parameter, so each call is a compile error.

The fix at each call site is to pass sResult with out instead of ref. I could change the business-layer methods back to ref, but the other forms are moving the same way. GetOrderNumberStatusByOrderNumber's status values, getAllBindShopEntity's shop entities and getAutoTransferEntityByPlatformID's message are all becoming out arguments. Matching the new signatures is the consistent choice. The existing String sResult = "" initializers are now redundant but harmless, so I leave them in place. The sResult == "" checks stay exactly as they are.

The one behavioural point is that an out parameter must be assigned by the callee. My reading is that success still means the callee assigns an empty string and failure means it assigns message text. I still need to check that against TopUP, because if it now returned null on success, every grid would stop refreshing. The same check applies to the status out values in the pollers, since _newStatus.ToString() is compared against the row's status.

Other parts of the build need the same kind of cleanup. In the other forms, the ref arguments to these TopUP, BindShop and AutoTransfer calls become out. The form that uses BindShop drops using shop and names GardeLin.BFLForClient.BindShop in full. Unused usings such as GardeLin.BLLForClient, GardeLin.EntityForServer, UtilityForClient and Microsoft.Reporting.WinForms go away. In the poller file, the Fbol_doTopupLog, Fbol_doTaoBaoLog, Fbol_doPaiPaiLog and Fbol_doSendCardAndTransfer fields are removed there even though the methods still use them; they are probably declared in another part of the partial class. The _SafeSetLinkLable and _SafeSetdataGridViewBind delegates are declared next to the worker method that uses Invoke. The main test is a clean build. Beyond that, a check with each log kind should confirm that a successful fetch binds the grid. It should also confirm that a non-empty message leaves the previous rows in place.